When the PDF report fails while it is being built, the failure is swallowed silently. A half-written PDF is left on disk and looks like a real report, and nobody learns that anything went wrong. A failed build should leave no file behind and should report the error. The bitmaps made for each page image should also be released rather than leaked.

Right now the PDF-building block ends in an empty catch (System.Exception), so any failure part way through leaves a partial file under filename and tells no one. I'm making the catch close fs, delete the file and rethrow. The file has to be closed first, otherwise the delete would probably fail on the open handle. Rethrowing matters because the caller apparently runs SaveDocument in a task nobody awaits, and that call site gets a faulted-only continuation that logs the exception. I can't just log here and carry on, because callers would still think a report exists.

Separately, BitmapImage2Bitmap builds an intermediate System.Drawing.Bitmap from the stream and never disposes it. The copied bitmap it returns is also never disposed after Save. I'll wrap both in using blocks. Returning a new Bitmap copy from inside the using is fine because the copy doesn't depend on the source. imageStream itself stays undisposed. A test should pin down that a forced failure leaves no file and propagates the exception.